The game's job tests cover the map render, but three other ways of starting the game are unchecked. The campaign login run with `--campaign-login` should pass its own checks and save a 1280x900 capture of the login screen with its window notes. The town performance run with `--performance=town` should write its measurements report. An installed copy started on its own, with the launcher beside it, should hand off to the launcher and exit cleanly without opening a window. Each needs a test so a regression shows up instead of slipping into a release.

The job tests already run the game through the `Run` helper. That helper returns the exit code, the captured output and the working directory, and the map test then reads `artifacts/map.png` and `map-window.txt` from that directory. Two of the new cases follow the same pattern. The campaign smoke run stays on the login screen, so for `--campaign-login` I can assert exit code 0 and read `campaign-login.png`. I check the real size from the IHDR width and height, which sit as big-endian 32-bit values at offsets 16 and 20, and that needs `System.Buffers.Binary`. In `campaign-login-window.txt` I look for "client fits: True. Native target 1280x900." so the test pins the canvas fit, not just that a file appeared.

For `--performance=town`, I parse the report `performance-2026.11.02.1-town-audio-on.json`. `ContentReadyMilliseconds` should be above zero. `NativeFrame.Samples` should be exactly 569, because the report is saved at frame 600 and the frame intervals run from frame 31 to 599. An exact sample count catches a shift in the warm-up or save frame that a looser bound would let through. I note where the frame numbers come from in a comment so a later change there explains a failure here.

The third case can't use `Run`, because it needs an installed layout. I copy the top-level files from `AppContext.BaseDirectory` into a fresh temp directory. Then I walk up from the base directory until I find `Zennevo.sln`, and copy the built launcher from `001_ZennevoLauncher/bin/Debug/net48/Zennevo.exe` next to the game's files under that same name. The launcher has to be built in Debug before this test runs, which is probably already true for a full solution build, but it needs a check. I start `dotnet ProjectLegacy.Game.dll` with `WATCHPOST_SMOKE_TEST` removed so the game acts like a normal user start.

Output redirection is the catch. The launcher outlives the game, so a redirected pipe would stay open while the launcher runs and the wait would never end. I leave output unredirected and only wait up to 60 seconds for the game itself. Then I assert an exit code of 0 and exactly one launcher process. The launcher runs through mono here, so I can't match on a process name. Instead I scan `/proc` for numeric entries whose `cmdline`, split on NUL, contains the launcher's full path. A process can vanish between listing and reading, so an `IOException` there counts as no match. This makes the test Linux-only, which fits where these tests run.

Cleanup matters as much as the assertions. In a `finally` block, I kill the game and its child tree if it is still running, then kill every launcher still found under that path, so a failed run doesn't leave a stray window or process for the next test.

On the launcher side, a matching test checks that PLAY starts the game beside it with `--launcher-started`, minimises the launcher, and refuses with "Zennevo is already running." while a ProjectLegacy.Game process runs. With that in place, both directions of the hand-off are covered, but the game-side test should check only what the game itself does.